The XML doc comments on the test methods in the LearningCourse.Tests classes begin with tags like "J4:", "J5/J6:", "J13/J14/J15:" or "J19-J21:". They refer to a numbering that the comments do not explain, so anyone reading a test summary must know what "J12" means. The summaries should say in plain words what each test checks and drop the tag numbers. Where a summary leans on a tag for its meaning, as with "J12 rests on these", it should name the feature instead, here cut, copy and paste of pages. This matters because these summaries are the readable description of each test.

Many summaries in CourseTests and in the other test classes (TestQuizTests, UiTests, MainFormTests, PackageTests, QuestionEditorTests) start with a tag and then a sentence in lowercase. The sentence already says what is being tested: a copied course opens with its language and no pages, nested pages reopen the same, a question page's XML reads back, and so on. The tags are the only part of the comment that assumes outside knowledge. I'm not going to look for what they stand for or write it in. The text already says what each test does, and dropping the tags is cleaner than explaining them.

For most summaries I only need to remove the tag and capitalise the first word, for example "A course copied from the template…" or "Neither selection nor a tab change…". The comment before the paste tests is different. "J12 rests on these: a pasted copy gets its own files…" has no subject once the tag goes, so it becomes "Cut, copy and paste of pages rest on these:". That keeps the idea that these lower-level checks support the paste feature. The combined tags work the same way: "J5/J6:", "J13/J14/J15:" and "J19-J21:" go completely and leave the sentence that follows. The class-level summary in PackageTests, "J26: packaging…", is treated the same as the method ones.

No behaviour changes here. These are comment-only edits, so the test methods, their names and their assertions stay exactly as they are. What I need to check is that I change nothing inside the comment apart from the tag, the capital letter and the wording before the paste tests, and that no "J" number is left anywhere in the test project. A search for summaries starting with "J" and a digit should come back empty. Building the tests confirms the XML doc comments are still well formed.